Several methods in the backup engine use local variable names that say nothing about what they hold: the parsed free-space value, the late-bound Jet engine used for compacting, and the SQL plugin record in the SQL Server backup routine, where the record is read and changed on nearly every line. The same habit shows up in neighbouring code. This makes the full/differential retry logic hard to follow and review. The names should describe their contents, with no change to behaviour, log text or backup results.

Three places here carry names I have to decode every time I read them. In the free-space setup, the INI value is parsed into `intfst`, and that becomes `lngMAXFreeSpaceThreshold` by multiplying by 1024L twice. The unit is megabytes, but only the comments say so. In the compact routine the JRO engine comes from `Activator.CreateInstance` into `obj`. That is late-bound, so `CompactDatabase` is invoked through reflection and later released with `Marshal.ReleaseComObject`. In `Process_SQL_Plugin_Files` the `SQLPlugin` instance is named `cL`, and it sits at the center of the whole routine.

`cL` causes the most trouble. The method picks a backup type, then runs a `while (true)` loop. A failed or unverifiable differential resets `PluginBkupType`, `DepFolder`, `FullBackupStamp` and `SQLBackupType` and calls `continue` to retry as a full backup. A differential whose last-full LSN does not match `sFullBackupStamp` gets the same reset. A successful run goes to `Append_Catalog_SQL_Plugin` or, for `BackupType` 4, to `process_BB_Plugins`. With a two-letter name next to the `SQLBackupAgent.SQLBackup` instance `a`, it is hard to see which object holds the plugin record and which one does the backup. I will call the record `objSQLPlugin` and the engine `jetEngine`. The parsed number becomes `intFreeSpaceMB`, so the unit is in the name and the `* 1024L * 1024L` reads plainly as MB to bytes.

The code also suggests bigger cleanups. The "Delete temp backup files" block appears four times, and the three retry-as-full resets are nearly the same. Moving them into a helper is tempting. But the resets differ: the LSN-mismatch path sets `DepFolder` to an empty string where the others set "Full". Merging them would either change behaviour or need a parameter that hides the difference. I want this step to be a pure rename that a reviewer can accept by reading names alone, so every statement stays in place and any restructuring can come later on its own.

There are a few details to watch. `intFreeSpaceMB` is the `out` argument of `int.TryParse` and also goes into the long multiplication. Both uses must be renamed together, and the overflow-safe `1024L` factors stay exactly as they are. `jetEngine` appears twice in the `InvokeMember` call, as the receiver of `GetType()` and as the target argument, and then again in `ReleaseComObject` and the null assignment. Missing one would either break the build or release the wrong reference. For `objSQLPlugin` I need to make sure no field or other local in that method already uses the name, because a clash could quietly bind to something else. None of the log strings contain variable names, so log output stays byte-for-byte the same. One comment in the method still mentions `cL.FilePath`, and I should probably update its wording so it does not refer to a name that no longer exists.

The same kind of names turn up in other files. `sft` and `lstatus` in the long-path lookup become `sFullName` and `sLPathID`. A `DataTable` called `reader` becomes `dtInclList`. The `FileInfo` loop variable `obj` in the temp-DB cleanup becomes `fiTempDB`. `sSourcex`, which actually holds the destination folder, becomes `sTargetFolder`. I will rename those in the same pass so the convention is consistent, and I will keep each one local to its method.

Since the goal is no change in behaviour, tests should pin down what already happens. A free-space value of 0 leaves the threshold alone, and a positive MB value produces the matching byte count. The SQL routine, with the backup agent stubbed, should still retry a failed or mismatched differential as a full backup, store the checkpoint LSN as the stamp after a full backup, and clear the stamp after a good differential. The compact step should still call `CompactDatabase` and then replace the file. A clean build without warnings will catch any rename that was missed.